The monitor announces a "new master position" for every ticket it sees, even ones opened long ago, for example when it starts or reconnects. That floods operators with false open alerts. Only positions opened within the last 120 seconds should count as new.

Today the open-position test feeds the master side a single ticket, 777, whose last field is 3. It only checks that mopen-5000-777 fires with EURUSD in the title. So nothing stops the engine from raising mopen for any ticket it has not seen yet. I read that last field as the position's age in seconds, though that is probably worth confirming against the parser. The detection should compare that age with a 120-second cutoff. I prefer this over muting the first poll as a baseline: a baseline would miss a real open that happens just before startup, and it would still flag old tickets that appear after a reconnect.

In the test I put a second ticket, 778, aged 500, in the same master text as 777. Then I assert that mopen-5000-777 arrives and that eng.Find returns null for mopen-5000-778. Both tickets come in the same snapshot, so once 777's event has fired, 778 has had the same chance to fire. That makes the absence check meaningful rather than a race. The exact boundary at 120 and any effect on the event for a closed position still need a look.